The tests look up adventures and castles by names such as "Castle A1" and "Castle A2". The game's adventure names now carry a "Key" prefix, e.g. "Key Castle A1", so these lookups no longer match the real data. The save/load round trips, the adventure flows, boss setup and the debug jump-to-level all depend on resolving an existing adventure. The suite should use the current adventure names everywhere, so that every test again starts, saves and checks a real castle.

Right now the save tests build a level with `LevelStructure.instance.GetAdventure("Castle A1")`. They also store "Castle A1" and "Castle A2" in `ThroneRoomData` through `currentAdventure` and `CompleteCastle`, then check them after `Load` with `IsCastleCompleted` and `lastCompletedCastle`. The adventure name has changed to "Key Castle A1" and "Key Castle A2", so `GetAdventure` probably no longer finds the old names. The throne room checks would still pass on plain strings, but they would no longer refer to a real castle.

I considered keeping the old names working through an alias or lookup fallback. I'm not doing that: tests should follow the real data, not hide a rename. So I'm swapping in the new strings wherever the tests name an adventure. In the save tests that covers the `GetAdventure` call, the `currentAdventure` and `CompleteCastle` values, and the four assertions after loading. I'm keeping the pairing the same: A1 is the current adventure and not completed, A2 is completed and the last completed castle.

The same rename runs through the other suites. That includes the `StartAdventure` and `EnterAdventure` calls, the `currentAdventure.name` assertions, `EpicDebugger.instance.nextAdventureName`, and the framework setup. I still need to search the project for any leftover "Castle A" literals in test helpers or saved fixtures. The tests should pin down that the renamed adventures resolve and that completion state survives a save/load round trip under the new names.